The store validation config type, with its REST wrapper, still imports the EldeRen.* framework namespaces and declares itself under EldeRen.Core.elderen.sd.store. The rest of the generated store and common types are moving to GeneXus.* and GeneXus.Core.genexus.*. This file should follow, so that it resolves against the same framework and callers reach it by the same namespace as its siblings.

Right now the file pulls in EldeRen, EldeRen.Application, EldeRen.Utils, EldeRen.Metadata and EldeRen.Mime. It declares SdtStoreValidationConfig inside EldeRen.Core.elderen.sd.store. The REST interface class also names the SDT by its full name, both in its GxGenericCollectionItem base type and in the constructor that takes psdt. The neighbouring store types, such as SdtStorePurchase_Advanced and the enum-like helpers, and the common direction types are all moving to the GeneXus root in the same pass. If this file alone keeps the old root, its using directives and its fully qualified references point at the old namespace. It would also sit apart from the SDTs it is meant to work beside.

A plain rename is the right scope. I swap each using directive to its GeneXus counterpart. I move the namespace to GeneXus.Core.genexus.sd.store, matching the lowercase segment the other files use. I update both fully qualified type references, and nothing else changes. The DataContract attribute on the REST class still carries Namespace="EldeRen". I leave that string as it is here, and whether it should follow the rename still needs a look. Other callers that name the EldeRen path probably need updating as well. A build of the whole project should confirm that nothing still resolves through the old root, and that the REST class binds to the renamed SDT.